Across the Gameplay partial class, cloning prefabs and UI images is written inconsistently. Some calls use an `as GameObject` or `as Image` cast, some use a `(GameObject)` prefix cast, and some have no cast at all. The casts add noise, and the code should read one uniform, cast-free way wherever `Instantiate` is used.

In this file, two `Instantiate` calls cast their result with `as GameObject`. One clones `StickerImage` for each `CollectedStickers` element when the game has just started. The other clones `HandClickHelp` for the drag hint when `StickerScores` is 0. The other Gameplay partials use the same pattern, plus a `(GameObject)` prefix cast and `as Image` on `img`. In at least one place, `Instantiate(LastOddLetter)` already goes uncast. As long as the fields are typed `GameObject` or `Image`, probably the case given how the results are used, the generic `Instantiate<T>` overload returns that type directly. In that case the casts do nothing and can be dropped.

I am removing the casts rather than keeping a mix, so every call site reads the same. If a field turns out to be typed `Object`, the uncast assignment fails at compile time instead of silently giving null, so the compiler is the check here. Each partial needs the same edit. Nothing should change at runtime: the clones still get parented, named and animated as before.